Levels cannot start with special chips on the board. A level should be able to list chips such as Paint, Plasma, Ladybird, ReduceLimitChip, TimeBomb or SugarChip at given coordinates, each written as "x y kind", and the field should be built with them in place. The field helper also needs entry points for other code: putting a special chip of a given kind, and where it has coloured prefabs a given colour, into a slot; and hitting a slot's jelly or block. Sugar drops need to know which bottom slots they leave the field from.

Right now the field is built cell by cell from the level layout. Each slot gets a simple chip whose colour comes from a digit in the layout or from FreeColor, then SlotGravity.Reshading runs and FieldCreation is cleared. Special chips come only from GetSugarChip and the GetNOTSimpleChip helper it wraps. The level profile will carry a string array of "x y kind" entries, but nothing reads it during creation. Match-made chips need the same route: the session's new MakePowerup asks for a Ladybird or Paint at a solution's centre, in the solution's colour.

I'll add one creation method, GetNewBomb. It takes a kind, a coordinate, a starting position and a colour index. It uses the coloured prefab only if ContentAssistant has an item named the kind plus the colour's name from Chip.chipTypes, such as "Paint" + "Red". Otherwise it asks GetNOTSimpleChip for the colourless version with -1. That keeps one lookup rule for both Paint, which has colours, and Plasma or TimeBomb, which may not. After making the chip it calls EventCounter, the same as other chip events. AddColorPowerup replaces whatever sits in the slot: it hides the old chip with HideChip(true), which per the doc comment means the chip goes without being counted, then places the new one at the slot's position. AddPowerup is the forgiving entry for level data. It skips missing slots and blocked slots and returns null for them. It keeps the existing chip's colour when that chip IsColored, and otherwise takes field.GetRandomSimpleChipColorId() minus one, because that id looks one-based while chip ids are zero-based. I should check that offset.

AddLevelPowerups runs right after the simple chips are placed and before Reshading, so the replaced chips are already there. I also set sugarDropSlot there. A slot is a sugar drop slot when it has no neighbour in its gravity direction, meaning it is the bottom of its column. Doing this once at creation is cheaper than testing it each time a sugar chip lands. I'm not validating the powerup strings. A malformed entry will throw in int.Parse, which is probably better than silently dropping it, though a bad coordinate just returns null. AddColorPowerup itself doesn't check that the slot exists, so callers other than AddPowerup must pass a real one.

For mixes and explosions I also need JellyCrush, BlockCrush and CrushBlockAndJelly. They look up the slot and, when it has jelly or a block, call Hit. For blocks they first set the score source with SetScoreForShow. BlockCrush's radius argument is unused for now, but I keep it in the signature for callers. Other parts need work as well: LevelProfile.powerups and Slot.sugarDropSlot, plus a look at how the editor or loader fills the powerups.

A test should load a level with a Paint entry on a coloured chip and check that the Paint takes that chip's colour. A Plasma entry should come out colourless. An entry on a blocked slot should be skipped. Sugar drop flags should be true only on the bottom slots for each gravity direction. The chips that were replaced should not count toward the goals.